The global database context picks its DbManager by asking the current thread for its context ID. That lookup ties the core library to a runtime facility the project probably can no longer build against, which blocks moving the library and its new test suite onto the target runtime. I want the context to keep behaving exactly as it does today, with one lazily created DbManager shared by the whole process and logging every query and failed operation, but without depending on per-thread context IDs. The comments should say plainly that there is one manager per process.

Right now the DbManager getter reads Thread.CurrentContext.ContextID and uses it as the key into _dbManagers. On a miss it builds a DbManager, attaches an AfterOperation handler that logs dbManager.LastQuery, caches it under that key and returns it. The header and field comments describe this as one DbManager per execution context. In practice, on .NET Framework every ordinary thread runs in the default context, ID 0, so the dictionary only ever held one entry and the process always had a single manager. Thread.CurrentContext is, as far as I know, not available on .NET Core or later, so this one call is probably what keeps the code from compiling there.

The smallest fix that keeps behaviour identical is to hard-code the key to 0. I could go further and replace the dictionary with one lazily set field, but Dispose closes the entries in _dbManagers, and keeping the dictionary leaves that path untouched. The change then stays limited to the key expression and the comments. The comments need rewording so they stop promising per-context isolation: the field doc, the header, the example in the getter, and the notes about the captured dbManager and the cache step. The getter has no locking around ContainsKey and the assignment. That is unchanged by this work, and I am not trying to address it here.

Other uses of Thread.CurrentContext elsewhere in the project still need a look, along with anything else that breaks on the new runtime. A test should pin down that repeated reads of GlobalContext.Instance.DbManager return the same instance, including reads from different threads. It should also check that the schema init, seeding and ALTER columns work through that manager, which the new database tests already exercise.